The endless-mode wave looper and the stage setup code are hard to read because their locals have throwaway names. In the looper the collected scene waves are called `us`, the scene humans, boxes and cannons are `ens`, `ens1` and `ens2`, and both the inactive templates and the objects spawned each lap are called `temp`. In Stage the enemies placed in the scene are called `eenemies`. These names hide what each array holds and whether an object is a template or a live copy. I want the names to say what they hold, with no change in behaviour.

At setup, the looper reads `level_length` from `_Map.GetEndlessStageLength()`. It gathers the active `Wave` children into `waves`. For each active `Human`, `EnemyBox` and `EnemyCannon` child, it instantiates a copy, appends "_source" to the name, deactivates it and keeps it as a template. The scene original goes into `garbage`. The templates end up in `humans`, `boxy` and `towers`. Later, for each template, the looper shifts a position forward by `level_length` along z, moves the template there, instantiates a live copy at that spot, activates it and adds it to `garbage`. The logic works. The trouble is that the locals don't tell the reader any of this.

The worst case is `temp`. It is used for two very different things: an inactive template that must never be touched, and an active enemy that will be destroyed once the camera passes it. If someone mixes those up, later laps spawn from a damaged copy, which the existing comment warns about. So I'll use `source` for the templates, matching the "_source" name suffix. I'll use `spawned` for the per-lap live copies. The arrays read straight from the scene become `sceneWaves`, `sceneHumans`, `sceneBoxes` and `sceneCannons`, so it's clear they are the scene originals, with the humans, boxes and cannons headed for `garbage`.

In Stage, `eenemies` looks like a typo and says nothing. The comment above it already describes these as the Enemy objects placed in the scene at start, with wave-spawned units counted through their wave. So `placedEnemies` fits. The same local appears in the game-start path and again in `DebugDifficultyMode`. Both need the rename, in the declaration, in the loop bound and in the `GetComponent<Enemy>()` lookup, so the two stay in step.

The three template-building loops in the looper are nearly identical, and so are the three spawn loops. That suggests pulling each group into one shared routine. I'm not doing that here. This change should be a pure rename that a reviewer can confirm at a glance. Restructuring the loops would mix in a real change to control flow, and it would be harder to see that the template-versus-original handling is exactly the same. A merge like that can come later, once the names make it easier to read.

For each new name I need to check that it collides with nothing in scope. Each `source` and `spawned` is declared inside its own loop body, so reusing the name across the three loops is fine, as it was with `temp`. I still need to check that the looper has no field or property named `source` or `spawned`, or a local would quietly shadow it. `sceneHumans` must stay distinct from the `humans` field. `placedEnemies` must not clash with the other Stage locals, `waves`, `humans`, `stars` and `ggd`. I'll also search the project for any leftover use of the old names so nothing fails to compile.

Behaviour should not change, and a check should pin down the effects that are easy to observe. After setup, `humans`, `boxy` and `towers` should hold inactive objects whose names end in "_source", with counts matching the active scene children. Each scene original should be in `garbage`. Each lap should add one active copy per template at z shifted by `level_length`. In Stage, the star totals and difficulty handling computed over placed enemies should match the results from before the rename.